The hanger/family handlers leak resources every time they export a family or save a preview. When a family is saved out of the project, the family document Revit opens for it is never closed. Later operations in the same session then trip over it, for example a follow-up edit or replacement that expects that family to be free. Saving preview thumbnails also leaves GDI objects behind on each call, and these add up over a long session. After saving a family file or a preview, nothing extra should stay open or allocated, and repeated use should behave the same as the first.

Right now the save handler chains `projectDocument.EditFamily(family).SaveAs(...)` with `OverwriteExistingFile` and `MaximumBackups = 1`. The document `EditFamily` returns is thrown away and never closed, so each export leaves an open family document in the application. Preview saving has two leaks of its own. In `SavePreviewImage`, the `Bitmap` from `GetPreviewImage(new Size(128, 128))` is never disposed. In `ConvertBitmapToBitmapSource`, `bmp.GetHbitmap()` is passed inline to `Imaging.CreateBitmapSourceFromHBitmap`, and WPF copies the pixels but does not free the HBITMAP.

For the family, I'll keep the returned `Document` in a local, save it, then call `Close(false)`. The file has just been written, so a plain close without saving again is enough. For the preview, a `using var` on the bitmap is the smallest fix, and it still works when the result is null, which the method already treats as failure. For the HBITMAP, there is no managed way to release it, so I'll P/Invoke `DeleteObject` from gdi32 and call it in a `finally`. That way the handle is freed even if the conversion throws. The `BitmapSource` has its own copy by then, so deleting the handle afterwards is fine. This also means adding a `System.Runtime.InteropServices` using.

One edge case: if `SaveAs` throws, the family document is still left open. I should probably decide whether to wrap the close in a finally as well.

Tests should check that after editing, the project's families are exactly the expected set and placed instances point at the right family. A failed replacement must leave the project unchanged. External events are queued host-wide, so the hanger tests probably need to share a collection with the handler tests so they don't run in parallel.